The GUI panel tests cover dragging on the character panel, crafting, the codex and several other panels, but nothing covers the container panel. We have no check that using a chest opens the character panel with the chest's grid beside it. We also have no check that the grid shows what the chest already holds, or that dragging an inventory stack onto one of the chest's slots puts the stack into that exact slot and shows it there. Container interaction is a core loop, so a regression here would go unnoticed. A test for this flow is needed.

The suite runs each GUI scenario as an Action from a static Jobs array. Check(job) reports the outcome for that scenario, and each scenario has a [Fact] that calls Check on it. The definitions setup already registers a crafting recipe that uses item 141, then calls DataSource.Reload and PlaySceneTests.HostNewYland. No container entity is defined, so a chest test first needs a chest prototype. I plan to add one with DefinitionsTests.AddEntity: id 9910, a ContainerFacet with SlotCount 4, empty tags and empty interactions. I will register it before DataSource.Reload so it gets loaded with the rest.

To place the chest near the player I want PlayerCommandSceneTests.Put(int id, Vector3 offset). It already spawns a static entity at the player's position plus an offset. It is private right now, so I will make both Put overloads internal rather than copy the spawn logic. That is a small, contained change.

The scenario goes like this. Give the player one rope (item 141) and keep that Item. Put the chest at an offset of one unit along x and take its ContainerModule. Merge a separate rope stack of two into the chest's content so the grid has something to display. Then open the chest the way a player does, with CmdUseEntity.Fire and the action that chest.SelectAction(g.Player) picks. I will not open the panel directly, because I want the real use-entity path covered. After a few Steps I will assert three things: the char panel is PanelManager.Current, its ActiveContainer is this chest, and slot 0 of the container grid holds the same Item instance as the pre-filled stack. Using Assert.Same pins identity, not just a matching count.

Next I switch the panel to inventory mode, find which slot the rope landed in with Array.IndexOf on the player's slots, and drag from that inventory slot onto container slot 2. I choose slot 2 on purpose. Slot 0 is occupied and slot 1 would be the next free one, so a deposit that just picks the first free slot would fail this test. Using the third slot proves the drop target is respected. I reuse the existing Drag helper, which sends pointer events in the engine's order, so the test follows the real event flow through to CmdContainerDeposit. After the drag, the chest's content at index 2 and the slot widget's content (cast to YGUISlotContentContainer) must both be the same Item as the dragged stack. That covers both the model and the view.

To finish, I fire CmdContainerClose on the chest so the panel doesn't leak into later jobs in the shared scene. Then I add ContainerDrag to Jobs and give it its own [Fact].